The occupancy programming type list has two members that mean the same thing, Vacancy and VacancyOnly. Areas with only vacancy sensors are restricted to VacancyOnly, while other areas are offered every enum value, so both entries show up side by side. Vacancy sensors also default to VacancyOnly. The result is a confusing, duplicated choice and two values that other code has to treat alike. We want one vacancy programming type, Vacancy, used everywhere: for the vacancy-only restriction, in the full list, and as the default for vacancy sensors.

Today the area's list-refresh method counts vacancy and non-vacancy sensors. When there are vacancy sensors and no participating occupancy sensors, it clears the list down to VacancyOnly. Otherwise, if the list lacks Occupancy or VacancyOnly, it refills it from Enum.GetValues, which brings in every member, including Vacancy. The ancestor rebuild unions the children's lists and stops early once Occupancy and VacancyOnly are both present. SensorOccupancySettings also defaults vacancy sensors to VacancyOnly. Because the enum carries both Vacancy and VacancyOnly, the full list offers two near-identical vacancy entries, and the restricted list uses a different value from the one in the full list.

I'm removing VacancyOnly from the enum and pointing every reference at Vacancy. I could keep VacancyOnly and filter it out of the Enum.GetValues loop, but that would keep two names for one meaning and leave every comparison needing to handle both. Deleting the member lets the compiler flag every remaining use, and the "add every value" loop then yields a single vacancy entry. The restriction check, the guard that decides when to repopulate, and the early-exit union check all switch to Vacancy, so the logic itself stays the same. I'll update the comments that name VacancyOnly as well.

VacancyOnly had the explicit value 10. Any stored project data or serialized settings holding 10 still need a look, probably with a mapping to Vacancy on load. Tests should check three things: an area with only vacancy sensors ends up with exactly Vacancy; an area with occupancy sensors gets the full list with one vacancy entry; and a parent's union contains Occupancy and Vacancy once the children between them supply both.